The stored-value detail report treats a reversed top-up or spend (a savelist row marked db_flag -1) exactly like a normal one. The amount is listed as positive, and a reversed top-up that was bonus-bearing also gets a "赠送" gift row. Summing the detail therefore overstates the totals and disagrees with the stored-value summary report, which nets reversals out and gives them no gift. Reversals should appear as negative amounts in the detail and should produce no gift row, so that the detail reconciles with the summary.

The query unions two selects over t_rm_vip_savelist. The first lists every top-up (oper_type '4') with real_amt and every spend (oper_type '5') with consum_amt as sub_amt, except rows whose oper_des is '换卡转入余额'. The second adds a "赠送" row of consum_amt-real_amt for top-ups where that difference is positive. Neither select looks at db_flag, so a reversal row (db_flag -1) is listed with the same sign as the operation it undoes. A reversed bonus top-up also still produces its gift row. The result is that an operation followed by its reversal adds up to double the amount instead of netting to zero, and the detail no longer matches the summary.

I'm going to flip the sign in the first select by multiplying the existing CASE by (case when db_flag = -1 then -1 else 1 end). A NULL db_flag falls into the else branch, so legacy rows with no flag keep a positive sign. In the gift select I'm excluding reversals with isnull(db_flag,1)<>-1. The isnull is needed because a bare db_flag<>-1 would drop rows where db_flag is NULL. I'm not negating the gift row instead. That would still print a "赠送" line for something that was undone, and it would not match the summary, which probably shows no gift for reversals; that assumption should be checked there. I'm also keeping the reversal row in the detail list rather than filtering it out, because the user should be able to see it.

The class summary and the inline comment need to say that reversals are negative and carry no gift. The {0}/{1} filters and the date handling stay as they are. A test should cover a 100/80 top-up and its db_flag -1 reversal: the detail should show +80, -80 and one gift row of 20, not two. A spend with a NULL db_flag should remain positive.